The menu navigation tests boot the whole game separately for every button checked, and the class also carries two play-button tests that rely on a timed wait and on saved player state. I want the shop, settings and tutorial buttons covered by a single test that boots once and returns to the bus menu before each tap. I also want the play-button tests removed from this class, so the menu tests stay lean and depend only on the menu itself.

Right now MenuButtonsOpenTheirScenes is a Theory with three InlineData rows (btnShop, btnSetting, btnTutorial). Each case calls Boot(), drains Output(), taps the button, and then checks two things: that the output contains "scene: " plus the target scene, and that "UI Root(Bus)" no longer exists. So the game is fully booted three times for what is really one menu. I want a single Fact that boots once and walks two parallel arrays of buttons and scenes. Each tap navigates away from the bus, so before every tap I reload "SceneBus" with Application.LoadLevel and advance one Engine.Frame() so the menu UI is back and tappable. I call Output() right before the tap so the assertion only sees log lines from that tap. The first pass reloads a scene that Boot() has already brought up, which should be harmless. If an assertion fails, the expected "scene: …" text should still show which button broke.

I am also dropping PlayTakesANewPlayerToTheTutorialFirst and PlayLaunchesTheGameForAReturningPlayer. They depend on a Wait(0.5f) and on GameData and GameMain state (IsNew, SetFirstTutorialShown, LaunchIndependant), which probably does not fit a menu-only class. This leaves btnPlay routing untested here, so I should check whether other tests cover it.